Several control fields and event handlers on the SQLGeneration form have misspelled names: buttonExeImedinata, menuItemRaedXML2Gdir, menuItemCutConection and MarkCurentLine, plus each one's Click handler. They make the code harder to search and read. They also leak into the UI test helpers, which call handlers by their string names. The misspelled names should be replaced with correctly spelled ones throughout the form and its tests. Nothing the user sees may change: captions, shortcuts, tooltips, menu order and behaviour all stay as they are.

The form declares four controls whose identifiers are misspelled. They are the immediate-execute button buttonExeImedinata, the grid context-menu item menuItemRaedXML2Gdir that reads XML into the grid, the login-history menu item menuItemCutConection that disconnects, and the list context-menu item MarkCurentLine that marks selected rows. Each has a matching Click handler with the same misspelling. InitializeComponent wires that handler with a new System.EventHandler. The names also turn up in designer comments, in Controls.Add and MenuItems.AddRange lists, and in the ToolTip registration. Right next to them are correctly spelled names such as UnMarkCurrentLine, so the inconsistency stands out.

The fix is a plain rename: buttonExeImmediate, menuItemReadXML2Grid, menuItemCutConnection and MarkCurrentLine, with the handlers renamed to match. I rename rather than keep an alias because these are private fields and private methods. Nothing outside the form can reference them at compile time, and a wrapper under the old name would just keep the typo alive. The user-facing strings stay exactly as they are: "即実行(&J)", "XMLﾌｧｲﾙ読み込み(&R)", "切断(&X)", "選択行&Mark", the tooltip text, and the Index, Location, Size and TabIndex values.

One string does change: buttonExeImmediate.Name is set to "buttonExeImedinata" today, and it should become "buttonExeImmediate". This is a runtime property, not just an identifier, so any code that looks a control up by Name would notice. I should search the project for lookups by that literal string. I expect none, but it needs a look.

The compiler catches every rename except string-based ones. SQLGeneration_Closed calls the disconnect handler directly, so it must become menuItemCutConnection_Click. The Enabled toggling in the list-selection handler refers to MarkCurentLine twice and must follow. Any .resx or designer data keyed by the old field names may also need updating. If the form has a resource file with entries such as ToolTip or Location keyed on buttonExeImedinata, those keys would go stale silently. I need to check that.

The bigger risk is the test project. Its FormHost calls handlers by reflection with string names, for example Click("buttonExeImedinata_Click") in the Run helper, Click("menuItemRaedXML2Gdir_Click") in the XML-load test, Call("MarkCurentLine_Click", ...) in several list tests, and a handler array in the missing-credentials test. Those strings are not checked at compile time. Left alone, they would fail at runtime with a missing-method lookup rather than a build error. Every occurrence must be updated in the same change, and I should grep the whole solution for each old spelling afterwards to confirm none are left.

For verification, the existing tests already cover three of the renamed handlers, and they should pin them down. The credentials test clicks buttonExeImmediate_Click and expects the same error message about a missing UserID, database name or password. The XML test goes through menuItemReadXML2Grid_Click and checks the grid caption, the history combo and the loaded rows. The mark tests call MarkCurrentLine_Click and check the mark array and list reordering. If all of these pass with the new strings, the rename is complete and behaviour is unchanged. A final search for "Imedinata", "Raed", "Gdir", "Conection" and "Curent" should return nothing.